Copying values into an object with ClassUtil.SetValues fails for a property whose value is already of the right type but does not implement IConvertible, such as an IList<string> taken from another object with GetValues. Such values should be assigned as they are, so object-to-object copies work.

In SetValues, each matching property gets its raw value turned into the underlying type of the property. Null, or the empty text that GetValues4String gives for a non-string type, stays null. An enum goes through Enum.Parse, and every other type goes through Convert.ChangeType. Convert.ChangeType throws for a target like IList<string> when the source is a List<string>, because List<string> is not IConvertible, even though nothing needs converting. That is why copying a Tags list between two Settings objects breaks.

I mean to add a check with _temp_type.IsInstanceOfType before the enum and Convert paths, so an assignable value passes through as it is. This is broader than catching the exception or special-casing collections. It also skips needless round trips for strings, ints and enums that already match. The null and empty-text checks stay first, so their behaviour does not change. A boxed int on an int? property fits the underlying type and passes straight through. The test should copy a Settings with Tags set through GetValues into SetValues and check that Tags is equal afterwards.